When the database connection is lost and then restored, the reconnect dialog (CheckDbConnectionForm) should close by itself and the main window should come back and reload the calendar. Today a reconnect can try to close the dialog too early, or from the wrong thread, and the application gets stuck or fails.

Right now the constructor calls Start() directly, so the reconnect check begins before ShowDialog has opened the form. If a connection is found quickly, CloseForm runs against a dialog that is not yet open. Then ShowDialog opens it anyway, and it stays open. On top of that, CloseForm is called from the runner thread, and touching a WinForms form from that thread is not allowed. I'll start the check in a Load handler instead. Load fires when the dialog is being shown, so any close that follows has a real dialog to close. In CloseForm I'll check InvokeRequired and, if set, re-enter the method on the UI thread through BeginInvoke. I prefer BeginInvoke to Invoke because Invoke would make the runner wait on the UI thread while the code around it may still be running or stopping.

The startup test should cover the full path. It opens the main window, then drops this process's connections through MON$ATTACHMENTS, using a separate connection with pooling off, and moves forward one day. Later, on a further tick, it checks that the main window is enabled again and has reloaded the next day. It also clears the pools at the end so the next test starts clean.